The store test for clicking an item that uses packs and grenades builds a scene that does not look like the real game. The weapon plane and the inventory item float under a loose "gun" object, not under the player. The test should mirror the real hierarchy so it exercises the lookups the game performs.

Right now ItemClickUsesPacksAndGrenades tags a "Player" object with a BoxCollider but keeps no reference to it. It then makes a standalone "gun" object with "m4a1" and "Plane01" beneath it, and parents the item under that gun. Code that finds the weapon or the inventory by walking down from the player (for example "Weapon/m4a1/Plane01", or an inventory under "UI/Canvas/Inventory") would not find these objects, so the test passes only by accident or misses that path. Other code probably now resolves these objects relative to the player, and that needs a look.

I keep the Player object and use a Path helper to build each nested chain under it. The Renderer goes on Plane01, and the item is reparented under the Inventory node. The Path helper may need to be added or extended in the Scene base class. The test should show that clicking a health item still uses the pack correctly when the objects sit in their real places.